Projected ROI annotations build their own label text from the source ROI's name and a direction string, so they are labelled differently from every other annotation. They should use the standard annotation label instead, so labels look and behave consistently across the viewer.

The class overrides LabelString with its own rules. For a historical instance it returns _srcRoi.Name. Otherwise it reads ShowRoiNames from _dstRoi.Container.SharedSettings and takes _srcRoi.DisplayName when that setting is on. It then joins the name to DirectionString(_srcDirection) with " - " when both are non-empty, or falls back to the direction alone. The label therefore depends on the destination's container settings and the source ROI, not on what the annotation itself reports. This is where the divergence comes from.

I could adjust the joining rules, but any tweak keeps a second labelling policy alive. Dropping the override is cleaner, because the inherited LabelString then applies and the helpers stay in place. I still need to check what the base property returns, and whether it honours ShowRoiNames. I also need to check whether DirectionString and _isHistorical have other callers before trimming anything. A test should check that historical and live instances both return the same label the base class gives, including with ShowRoiNames toggled.